The friend job test needs to edit the server's marquee setting in gameserver.json while a player is still running, at a known point in that player's session. Today the test helper that runs a player in its own process returns its output only after the process ends, so nothing can react mid-run. It should also let a caller see each output line as it arrives.

Today RunPlayer starts the player process, begins reading stderr asynchronously, then calls ReadToEnd on standard output. That blocks until the process closes its stdout, so a caller gets everything at once and only afterwards. The new friend test runs two players online at once and has to change gameserver.json when the first reaches "> live 5", which it can't do with one blocking read. I'll add an optional Action<string> eachLine parameter, defaulting to null, so every existing caller compiles and behaves as before. Standard output is read with ReadLine in a loop, each line is appended to a StringBuilder with '\n', and then the line goes to the callback.

The return value stays output plus the stderr result. Line endings now come back as '\n' whatever the child emits, and a final line without a newline still gets one. That probably doesn't matter to the Contains checks, but ScreenAfter parsing may still need a look. The callback runs on the reading thread, so a slow handler stalls stdout, which is fine for a file write. Stderr is still drained in the background, so the pipes can't deadlock. The friend test should pin down that the marquee shows on both players and that the file is restored in a finally block.